A private helper in one of the site parsers is misspelled as `_IsVideoAccessibe`. The typo makes the code harder to read and search. Other parsers have similar naming problems, such as single-letter parameter names. The helper should read correctly, and the parser's behaviour must not change.

The helper takes the page data and a `SingleVideoInfo`. It reports a video as accessible when `AgeRestrictionRegex` does not match the page content and the video's `VideoLink` is not null. It has two call sites in this file. In the list branch, each video fetched by id gets a URL and is added only when the check passes. In the single-video branch, a failed check throws a `ParserException` with `AUTH_NEEDED`. The only problem is the spelling, so I am renaming the method to `_IsVideoAccessible` and updating both callers. Its body and the logic around it stay exactly as they are.

The method is private, so nothing outside the class should depend on the old name. A quick search is still worth doing to catch any reflection or string references. I am leaving the surrounding naming style, such as the leading underscore, alone, because changing it would widen the edit beyond the typo. The same cleanup gives single-letter parameters in a sibling parser descriptive names like `page` and `found`. Since nothing changes in behaviour, the existing tests only need to compile and pass. They should still cover that an age-restricted page throws `AUTH_NEEDED` and that a list keeps only videos with links.